Several scripts use vague or misleading local names, such as `go` for a loaded prefab, `amount2`, `canBought`, and `selected` for something that means "can select". This makes the code harder to read. Rename these locals so each name says what the value is, and drop redundant casts and temporaries. Behavior must not change.

In the resource manager's pooling loop, `go` holds the prefab loaded from Resources. The loop first tries the numbered variant `path_(i % 10)` and falls back to the bare path. The prefab is then instantiated into `instance`. Calling the loaded asset `go` blurs the line between the prefab and the copy made from it. I'll rename it to `prefab`. I'll also drop the `(GameObject)` cast, since the generic `GameObject.Instantiate` overload already returns a GameObject. The variant cycling, the fallback, and the null checks stay exactly as they are.

The same cleanup applies in the other scripts. In DMPlayer, `amount2` becomes `healAmount` and `playerPrefab` becomes `model`. In DMAfterGamePanel, `canBought` becomes `canBuy` and `selected` becomes `canSelect`, and the sprite temporary is inlined. These are renames, inlinings and a dropped cast, so a test only needs to confirm that pooled instances still come from the correct variants and that behavior is unchanged.